The test site picks a proxy port by asking the OS for a free loopback port. That port can be the same one the web server already uses, because a port that was just closed may be handed out again. The proxy and the web server then collide. The proxy port should always differ from the site's own port.

Right now FreePort opens a TcpListener on loopback port 0, reads the port the OS assigned, stops the listener and returns that port. ProxyPort is set from it when the Site is constructed. Port is probably picked the same way, by an earlier probe that has already closed. Nothing stops the OS from handing back that same recently released number, so ProxyPort can equal Port. The two listeners then fight over one socket, and any failure comes and goes with the OS's allocation.

My fix is to give FreePort an optional port to avoid and repeat the probe until the result differs from it. The parameter defaults to 0, which a probe never returns, so existing callers keep their single-probe behaviour. ProxyPort passes Port. This relies on Port being initialised before ProxyPort in declaration order, which I still need to check.

An alternative is to keep the first probe listener open while opening the second. That would need restructuring, and the loop is simpler.

A test should call FreePort(p) many times with p taken from a fresh probe and assert that it never returns p.